The settings control builds several numeric and URL text boxes (InactivityTimeout, SiteURL, NodeAnimationCount, PasswordGenComplianceRetries, MaxReportSize). Each builder repeats the same setup steps by hand, differing only in ID, maximum length and width. The copies make the file harder to read, and it is easy to let one drift out of step with the rest. I want these builders to share a single construction path. Every text box must look and behave exactly as it does today, including its ID, length limit, width, skin and the field it populates.

Right now each of these builders creates a new TextBox and stores it in its matching member field. It then calls ApplyStyleSheetSkin(this), sets ID, MaxLength and Width, and returns the box. The only differences are the values: 4 and 50 for InactivityTimeout, NodeAnimationCount and PasswordGenComplianceRetries; 5 and 60 for MaxReportSize; 200 and 400 for SiteURL. The IDs match the field names. That is five near-identical seven-line blocks, which is the duplication I want gone.

I'm collapsing each body into one call to a shared BuildTextBox helper. It takes the field by ref, plus the ID, max length and width. Passing the field by ref lets the helper do the assignment the old code did inline, so callers elsewhere that read InactivityTimeout and the others keep getting the same instance that goes into the control tree. A helper that just returned the box and left each caller to assign the field would also work. But that keeps a second statement in every builder and reintroduces the chance of forgetting it. The ref form only compiles if these members are fields, not properties, so I need to confirm how they are declared. I also need to check whether the helper already exists in the file before writing it.

Inside the helper I keep the old order. The field is assigned first, then the skin is applied, then ID, MaxLength and Width are set. Applying the skin before the explicit values means the hard-coded sizes still take precedence over anything the skin supplies. Other builders in the file that create text boxes the same way could probably use the helper too, but I'm limiting this to these five. A test should build the control and check, for each box, that the ID, MaxLength and Width match the values above and that the member field refers to the same object the builder returned.